The line that sorts the configured dimensions into `measures` carries a redundant `(long)` cast, which makes the sort key look more complicated than it is. It should read cleanly, and the order of the measures must stay exactly the same.

Today `measures` is built by ordering `_systemConfiguration.Dimensions` in descending order of a combined key. The key weights `Item1` by the constant 87178291199 and adds `2 * Item2`. That constant is written with an explicit `(long)` cast. It is larger than `int.MaxValue`, so C# already types the literal as `long`. That makes `it.Item1 * 87178291199` an int-times-long product that is promoted to `long` anyway. The cast adds nothing and only suggests there is some conversion to worry about. I drop it and leave the expression otherwise untouched.

I considered rewriting the key as `OrderByDescending(Item1).ThenByDescending(Item2)`. That is not equivalent if `2 * Item2` can outweigh the `Item1` step or overflow, so I avoid changing semantics here. The result type stays `long`, so nothing else in this method needs to change. A test should confirm that a set of dimension tuples comes out in the same order as before the edit.